Composed graph classes each get their composition aspect from a different place: a holder class (AspectImplementation, LaosImplementation) or a field with an unclear generated name. The wiring is inconsistent and tied to those holders. Every composed class should build its graph instance from the same injection graph type aspect, and the reports property should stop relying on a cast.

Today InitializeComposition creates the instance credentials first. It then casts AspectImplementation.InjectionGraphInstanceAspect to ICompositionAspect and calls CreateImplementationObject with an InstanceBoundLaosEventArgs that carries those credentials. Sibling classes do the same thing through other sources: LaosImplementation.GraphInstanceAspect, or an oddly named field like Aspect_InMRTS9CQZHJVPJZ4V74M40HE8O. I want each class to keep one private static readonly InjectionGraphTypeProvider.InjectionGraphType.InstanceAspect and cast that instead. Keeping it static gives each class one shared aspect and drops the dependency on the holder classes. The credentials must still be created before the call, because GetImplementation and SetImplementation assert against them. The reports getter now casts its backing field to ReportList. I'll return reports.Object instead, and I still need to check that the backing field's type exposes Object.

Other composed classes need the same edit. After that, I should check whether the old holder members are still used anywhere. A test should build an instance and confirm that the composed graph instance is non-null. It should also confirm that SetImplementation with the original credentials succeeds while foreign credentials are rejected, and that the reports property returns the expected list.